The config form's code is hard to follow because several local variable names say the wrong thing. In the method that prepares the config datagram, the values from the conf builders are called "step", "step1" and so on, which suggests a sequence rather than the configuration parts they are. In the read-config handler, one variable named for hours also holds a month mask, a weekday mask and a power register byte. Two assignments end with a stray extra semicolon. The installer step uses names unrelated to what it opens. I want clearer names and no change in behaviour.

Today `prepareConfigData` calls `conf0`, `conf1`, `conf2`, `conf3` and `conf5`, keeps the results in locals named `step`, `step1`, `step2`, `step3` and `step5`, and passes them in that order to `configManager.prepareConfigDatagram` along with `teKeyGlobal.Text` and the individual-key flag. The word "step" is misleading, because the timer handler nearby talks about real step indexes tied to the repeater count, so a reader can easily think these locals belong to that sequence. Renaming them `locConf0` through `locConf5` to match their source methods makes the link obvious. It also makes it plain that no conf4 value is built here. I think that is intentional, but it is worth a quick look while I am in this method.

The read-config branch of the timer handler declares `int hourNumber` and uses it for every field it decodes from `configManager.configDatagram` after the on/off byte 29. These are the two time-band words from bytes 32–35 passed to `getFasciaoraria`, the 12-bit month mask from bytes 30–31, the weekday mask from byte 36, and the power register at byte 53 that feeds the `switch` on values such as 192. Only the first use is really an hour. I am renaming the variable `fieldValue`, a neutral name that fits every one of these uses. I could split it into one variable per field, but that means more declarations and more edits in a block that works today. One honest name keeps the change small and easy to check.

There are two lines that set `lastConfigSentDate = new DateTime(2000, 1, 1); ;`, one in the ACK path and one in the read-config path. The extra semicolon is only an empty statement and does nothing, but it looks like a leftover edit, so I am removing it.

The installer step in the setup project works the same way. It opens the installed executable's own configuration with `OpenExeConfiguration(Context.Parameters["assemblypath"])`, reads the `MyUserSettings` section, and writes LocalApplicationData under `PATH`. Its locals are named `oklConfig` and `oklCatalogConfigSection`, and it is unclear what those names refer to. I am renaming them `exeConfig` and `exeSettingsSection` so they describe what they hold. The logic stays the same: update the key or add it, then save with `ConfigurationSaveMode.Modified` and refresh the section.

Since these are only renames, the main risks are a new name clashing with something else in scope or a missed reference. `locConf0` and the other new names must not hide a field or collide with the `conf*` methods. `fieldValue` must not already be declared in an enclosing scope of the timer handler, where `twoByte`, `onOffArray`, `first` and the loop counters also live. The compiler will catch a missed occurrence, because the old name will no longer exist. The argument order to `prepareConfigDatagram` has to stay the same, and so does every datagram index. I will keep the existing comments about byte order and masks as they are.

Nothing observable should change, so a test should confirm that. For fixed control settings, `prepareConfigData` should produce the same datagram bytes as before. For a sample `configDatagram`, the read-config message should have identical text, including the time band, the comma-separated months and weekdays, and the power label, with an empty label when byte 53 holds an unmapped value. The installer should still write `PATH` whether or not the key is already there.